replaceNode silently swaps in an imported copy whenever the new node belongs to another document. The caller then holds a node that is not in the tree, and edits to it are lost without any error. replaceNode should put exactly the node it is given in place and return that same node. SetXPATHCreating's element-path handling is also needlessly convoluted and should be simplified without changing what it does.

Today replaceNode checks whether iNew's OwnerDocument differs from iOld's and, if so, imports a deep copy and inserts that instead. The returned node is then not the object the caller passed in. I want replaceNode to do only ReplaceChild and return iNew unchanged. A node from another document will then make ReplaceChild throw instead of being quietly copied, so the mismatch surfaces where it happens. Callers that depended on the implicit import probably need to import the node themselves first, and I still need to check each call site. A test should confirm that the returned node is the same instance as the argument and is now a child of the old node's parent. It should also confirm that a node from a foreign document raises an exception.

SetXPATHCreating always strips the last step, walks to the parent, and then, for a plain element step, calls WalkCreating a second time with just that step. I can strip the last step only when it is an attribute or text(). Then one WalkCreating call reaches the target element, and a single InnerText assignment covers both the text() and element cases. Attribute handling is unchanged. Tests should pin all three endings and paths with missing intermediate elements.